Stopping the net center while a connection is finishing or data is being sent can race with other threads. Buffers and state get cleared under a sender, or a receive callback sees a half-reset center. Shutdown and sending need to be consistent across threads and must not deadlock.

Right now `StopNetCenter` closes the socket and then resets `mAvailableCmdCount`, nulls `sendBuf` and `receivedBuf`, clears `mReceivedNetCmdVector` and sets `prestate`/`state` back to `SS_INIT`, all without any lock. `SendCMDMessage` checks `state == SS_CONNECTED` and then uses `sendBuf` and `socket`, also unlocked. If these run on different threads, a sender can pass the state check and then find `sendBuf` nulled. It can also write into a buffer that is being reset. I'll guard both with the existing `obj` lock so the clears and the check-then-send are atomic with respect to each other.

The key ordering point is that `_CloseSocket()` stays outside the lock. Closing joins the receive thread, and that thread may itself be waiting on `obj`. If I held `obj` across the close, the join would probably deadlock, so I take the lock only for the clears. Since the connect callback sends under `obj`, this serializes it with shutdown. On the socket side, `notifyrecvdata` should copy `_netCenter` into a local once, because the main thread's `stopAndDestory` may null it between the check and the call. A test should stop the center while another thread is sending repeatedly. It should complete without a null dereference and without hanging.